The About and licence info screens have no automated checks, so a broken version label or licence status label would go unnoticed. I want a test that opens both screens on a fresh database and confirms they show the program version and the unregistered status.

The test class already drives real forms, for example by checking a window's Location and Size, so I can follow the same pattern. TestEnv.NewDatabase gives a clean state. I need to call Show on each form rather than only constructing it, because the labels are probably filled in the Load handler. The labels are private fields, so I read them with TestEnv.Field, using the names lblVersion on About and lblStatus on LicInfo.

For the version, I assert only that the text starts with "Verzija: 2.0.". An exact match would break whenever the build or revision number changes, and the test should only pin down the label format and the major and minor version. For the licence screen on a fresh database, I assert the exact text "Not_Registrated". I keep that spelling because it is the text the form currently produces, and the test should record existing behaviour rather than change it. I keep this new test separate from the other form tests being added or changed alongside it, such as the PoslovniProstor and storno tests.